The game data code is noisier than it needs to be. Opponent setup casts one branch of a conditional by hand, and action dispatch tests a type and then casts it again. This makes the code harder to read and maintain. Tidy both spots so they read cleanly, with no change in behaviour.

When the opponent is built, `opp.Logic` takes either an `AIPlayerLogic` or a `RemotePlayerLogic`, picked by `oppType == EPlayerType.AI`. One branch carries an explicit `(PlayerLogic)` cast only so the two arms share a type. Since `Logic` is probably typed as `PlayerLogic`, the conditional can take its type from the assignment target. That relies on target-typed conditionals, so I still need to check that the project's C# language version allows them. `ExecuteAction` has the same kind of redundancy: it checks `action is ActionEndGame` and then casts, and the `ActionSingleShot` branch casts again into a local `shot`. Declaration patterns bind `endGame` and `shot` directly, which removes the second cast and the extra local.

The logging, the branch order and the calls to `_EndGame` and `RecordShot` should stay exactly as they are. The same readability pass also renames vague parameters and fields elsewhere, such as `file` to `id`, `p` to `parameters` and `seconds` to `turnTime`. A test should pin down two things. First, an AI opponent still gets AI logic and a remote opponent gets remote logic. Second, each action type still reaches its handler, while other action types do nothing.